When the database file is missing but a backup exists, starting up should bring the database back from that backup without asking the user, and should not create a fresh empty database. Otherwise the stored patient records are silently lost.

The existing test already covers restoring from the backup and then reading patient P3's last name "Al" back through Admin.GetSingle, with P4 absent. What it does not pin down is the case where the database file itself is simply gone. I plan to extend that test. It closes the connection fully with Admin.TotalCloseConnection(false), deletes the Db file, calls Start() again and expects it to succeed. Because "Al" is read back afterwards, the data must come from the backup and not from a newly created empty database.

The key edge case is prompting. The test asserts Assert.Single(Dialogs), so I expect exactly one dialog across the whole test after this step. That means the missing-file path must not raise a request of its own. I still need to check that the start-up path really restores from the backup in this case, and that it does not fall through to creating a new database first.